Two spots in the Game class's automated walkthrough code use names that read badly. The menu-answering logic names its line-filter lambda parameter with an odd numbered suffix for no clear reason. The sky tour calls the active sky director "dir", which is easy to confuse with the direction index the walker uses a few lines later. Please tidy these names so the code reads cleanly and nobody mistakes the sky director for a facing direction. Behaviour must stay exactly the same: same menu answers, same screenshots, same file names.

There are two unrelated spots. In the menu-answering branch, when `sh.Pending == ScriptHost.MenuReq`, the code splits `sh.Snapshot()` into lines. It finds the first blank line with `Array.FindIndex` and then the first non-blank line after it with `Array.Find`. Both lambdas call their parameter `l2`. The suffix hints at some clash with another `l`, but nothing here needs it. A plain `l` reads better. I still need to check that no local named `l` is in scope at that point, because C# rejects a lambda parameter that shadows an enclosing local. If one exists, the build will say so right away.

In the sky tour coroutine, `SkyDirector.Active` goes into a local called `dir`. Just below, the code picks the walker's facing with `int d = 0` and a loop over `Blocked(gx, gy, k)`, under a comment about "the first open direction". So `dir` and `d` sit next to each other and mean different things: one is the sky director, the other a compass index. Renaming the local to `director` removes that ambiguity. I prefer this to renaming `d`, because `d` is the conventional direction name used with `Blocked` and is probably shared with other code in the class.

Every use of the local has to follow the rename: the null check, `Program`, all the `Seek` calls (mid-hold, mid-fade, and the reset to 0), both `Strike` calls, and the extra storm shot for id 71 after `Pose(24, 8, 1)`. Missing one would either fail to compile or, worse, bind to some other `dir` in a wider scope, so I need to check for a field or outer local with that name before I trust the compiler to catch a leftover. The arithmetic, wait times, log text and `ShotTo` paths stay exactly as they are.

This is purely a rename, so runtime behaviour does not change. The useful check is that the project still compiles. Then I can run the tour once and confirm it produces the same set of sky, fade, flash and `71_storm` screenshots under `TourDir`. I would also confirm that the menu-driven steps still send the same `KeyAnswer` values: 155 from step 4 on, otherwise the first matched choice letter, then the first line after the blank, then 141.